The AutoEnrolment app services no longer build against the current SDK and domain enumerations. This service still uses member names that the enums no longer define, including the opt-out import type, the row-processed actions and several notification alert types. It also imports namespaces that are gone or unused. The same kind of break affects the opt-in, file-import and re-enrolment settings services. The project should compile again, with each enum reference mapped to its current equivalent so that import progress events and notification DTOs are produced as before.

This service raises row events during an opt-out import and turns notification service items into DTOs. It refers to `ImportType.OptOutEvent`, `RowProcessedAction.Import`, `RowProcessedAction.Imported`, and four `NotificationService.AlertType` members: `TPRRegistrationReminder`, `LegislationHasChangedReminder`, `DataTransferAlert` and `SendCyclicalReenrolmentComplianceDeclarationReminder`. The enumerations now use different names, so every one of these references fails to compile. The head of the file also has `using` directives for data proxies, enrolment creation, export, import and a run of `JobScheduling.JobTasks` namespaces. Nothing in this service still uses them, and some probably no longer resolve.

I am not changing behaviour here, only mapping each reference to its current member. The opt-out row's `Action` becomes `ImportType.PensionOptOuts`. The alert cases become `TprRegistration`, `LegislationDueToChange`, `TransferData` and `SendCyclicalReenrolmentComplianceDeclaration`. Each case still produces the same DTO type (`TPRRegistrationDTO`, `LegislationDueToChangeDTO`, `TransferDataDTO`, `SendCyclicalReenrolmentComplianceDeclarationDTO`) and copies `item.Message` across. I should check each new name against the enum definition rather than trusting a similar-looking spelling. A case that matches the wrong member would compile but route an alert to the wrong DTO.

The row event needs more thought. Today the write branch sends `RowProcessedAction.Import` through `RowProcessed`, and the other branch sends `RowProcessedAction.Imported` through `RowImported`. The action enum now seems to offer only `RowImported` for this purpose, so both branches pass that value. The comment above the write branch already says consumers should tell a completed-import update apart by the event, not the payload, so that distinction survives. Any subscriber that switches on the action value instead of the event would stop telling the two apart, though. I should search for handlers that test for `Import` or `Imported` and change them at the same time.

I considered adding compatibility aliases to the enums under the old names. I don't want to: the enums belong to the SDK and domain layers, and keeping two names for each member would hide which one is meant. Fixing the call sites is smaller and keeps one vocabulary. The same reasoning covers the other services that break with this one. The opt-in validation result moves to `ImportType.PensionOptIns`. The file import validator moves to `ImportMechanism.File`, and its commit step to `ImportOperation.Import`. The re-enrolment prompt option falls back to `OnlyInWindow`. That settings service also needs explicit aliases such as `IValidationResult` and `PensionTypes` to settle ambiguous names. In the opt-in service, `importResult.Data` no longer exposes `Rows` through its static type, so it is reached through `dynamic`. That skips compile-time checking, and I need to confirm the runtime object really has `Rows`.

I will also remove the `using` directives nobody references, including the nested `Autoenrolment.DomainServices.JobScheduling` inside the namespace. I'll keep `DomainServices.Calculation`, `CustomEntities`, `Interfaces.DataProxies` and `Projections`, because the code probably still relies on them. A build will confirm that.

Tests should pin down three things. First, an opt-out write raises `RowProcessed` with `RowImported` and a row whose `Action` is `PensionOptOuts`, carrying the name, alternative id and `e.Total`. Second, a non-write operation raises `RowImported` with the same action. Third, each of the four alert types produces its matching DTO type with the message preserved.